The warehouse product aggregate report values closing stock using the wrong unit cost. Today it takes the earliest cost recorded on or after the end date, so it prices stock at a cost that did not exist yet. When no later cost exists, it uses 0. The closing amount should use the unit cost in effect at the end of the end date, meaning the latest record up to and including that day. This matches how the opening value is worked out.

The report query joins a closing-cost subquery against UnitCostHistory. That subquery takes min(RecordDate) where RecordDate>=date(EndDate), so it looks forward in time. Its own comment admits this differs from the opening lookup. A product whose last cost change was before the end date gets no match, so AftAmount falls back to 0.0. A future record, if one exists, would wrongly drive the value. I'll switch to max(RecordDate) and bound it by RecordDate<date(EndDate,'+1 day'). The stored dates carry a time part such as '2024-03-05 00:00:00', so comparing with <= date(EndDate) would drop records later in the end day. A half-open bound on the next day keeps the whole day. The join on ProdNo and the matched RecordDate stays as it is. I'll also rewrite the comment so it states the new rule and no longer says it differs from the opening lookup.

The test should pin down a product with two cost records: 10 on 2024-02-20 and 12 on 2024-03-05. There are 10 units in stock and the end date is 2024-03-20. The closing cost should be 12, giving an AftAmount of 120. With the old query no record falls on or after the end date, so the amount would be 0. I'll select the product explicitly, leave categories empty, and assert a single row.